The tick-up label ignores its suffix, so text such as units or "%" never appears after the number in either the plain or the metric display. Also, when clamping down, the value stops at zero and never reaches a negative target. Both should behave correctly.

The label-building method sets Label.text to the prefix plus the formatted value, using either ToString(numberFormat) or MetricSystem.Abbreviate. It never appends suffix, even though the class clearly has a suffix field. So any configured suffix is silently dropped. The fix is to append suffix in both branches, so the two display modes stay consistent. In the counting-down path with clampDown, currentValue is floored with Math.Max(0, …). That is fine for non-negative targets, but a negative targetValue can never be reached, and the label stalls at zero.

Rather than dropping the clamp, I use Math.Min(0, targetValue) as the floor. Non-negative targets keep the existing zero floor, and negative targets are floored at the target itself, which stops overshoot past it. Tests should check that the suffix shows in both modes, that a positive target still clamps at zero, and that a negative target is reached exactly without going below it.